When a pump's material acquisition mode is set to Override, the properties dialog probably lets a property that the class marks read-only be edited. A property the class declares read-only should stay read-only in the grid whatever the acquisition mode, so users cannot change values they should not.

The test class already has a check around read-only state, where a flag called readOnlyOverridden is asserted false. It drives the properties dialog through ShowProperties, which hands back the form and grid and then the top window for the caller to close. My guess is that the grid code sets a cell's ReadOnly from the acquisition mode alone, so in Override mode the class property's own ReadOnly setting is lost. That still needs a look in the grid code, and the fix belongs there: in Override mode a cell should be editable only when the underlying property is not read-only, rather than the mode replacing that flag.

The test should cover exactly that case. I build a PumpObject with MaterialMode set to AcquisitionMode.Override. Through Moq.Mock.Get I set up pump.Class.AllProperties[3] to report ReadOnly as true. I open the properties dialog and read grid[1, 3].ReadOnly, then close the window. The assertion is that the cell is read-only. This relies on grid row 3 lining up with property index 3, the same layout the existing tests appear to use.